Some saved presets sit in a folder whose name differs from the unsorted/import bucket only in case or surrounding whitespace (e.g. " imported "). The library shows them as a separate folder. They should all be filed back under the single unsorted folder and saved.

PresetLibrary holds presets in a cache that is written out by Persist to DesktopStore under StoreKey as JSON. Each preset carries a Folder string. PresetFolders.Unsorted names the import bucket, but nothing normalises folder names. A preset saved with " imported " or a different capitalisation counts as its own folder, even though it plainly means the same bucket. I'll add a one-shot migration method beside the existing one. It finds every preset in Library() whose trimmed Folder equals Unsorted ignoring case but is not already exactly Unsorted, and sets Folder to Unsorted. It persists only when something moved, so a clean library causes no store write.

A null Folder has to be handled: the null-conditional Trim yields null and the comparison is false. An exact match is excluded, so it is never rewritten. The startup code probably needs to call this, and that still needs a look. Tests should cover a mixed-case, space-padded folder moving to Unsorted, and exact and null folders left untouched. They should also show nothing is persisted when no preset moves.